Opening a data source by its id now fails at runtime. Building charts, reading a data source's dimensions, checking column types and loading a data source for editing all hit errors. The data-source table's key now seems to be a 64-bit integer, while the code still passes plain int ids. Every data-source lookup by id should work again and find the right record.

Everywhere in this file, and across the BLL, a data source is fetched with db.tbl_DataSources.Find(...), using an int or int? id. That id comes from a method parameter, DataSourceId, or the first element of GetDatasourceInFormulaInt's list. Find takes params object[], so the compiler accepts any type. Entity Framework, though, checks each boxed key value against the model's key type. The key appears to be long now, so a boxed int is probably rejected when the call runs. That explains why the bug only shows at runtime and why I have to search every tbl_DataSources.Find call by hand.

I could widen the parameters and properties to long throughout. But ids flow from ChartInfo, alerts, formula parsing and method signatures that other code depends on, so that would ripple far. A cast at each Find call is smaller and fixes the type exactly where EF needs it. Nullable sources get cast to long? and plain ints to long. The first hunk still passes the nullable DataSourceId, not the defaulted datasourceId, so a null id behaves as before. Other tables' Find calls, such as tbl_Charts, are left alone. A test should resolve an existing data source through GetDatasourceDimention, GetDataSourceById and the chart-loading path using int ids, and check that the right entity comes back instead of an exception.